The code validators don't agree on how they report a check result. Some expose a CheckResult enum, some a ValueCode enum, and Code_CloudCD is compared against Code_Error.NoError. Callers therefore have to remember which name each validator uses. I want all of them to report through one consistently named result type, so call sites read the same way and no caller is left on an outdated name.

In this file, CheckKey and CheckValue run Code_LB4Variable_Key.Check and Code_LB4Variable_Value.Check. They compare the result against CheckResult.OK and throw LB4_Additional_DecodeException with the VariableKey or VariableValue reason when the result is not OK. Other validators use ValueCode.OK, and Code_CloudCD uses Code_Error.NoError, so the same idea has three spellings. I'm settling on CheckResultCode as the one name. It keeps the "check result" meaning of the most common form and reads as an enum of codes. I'm not going with ValueCode because it doesn't say what the code is about.

These comparisons only test for OK. Renaming the nested type keeps the same behaviour: the same exceptions, the same reason codes, the same messages, and the same normalized out value returned. Each validator class has to declare CheckResultCode, and every caller across the Common, Json and Bridge code has to move over, including the Code_CloudCD sites that currently use Code_Error.NoError. I still need to confirm that Code_Error has no other dependents. A build catches any caller I miss. Tests should check that a valid variable key or value passes through normalized, and that an invalid one throws with the matching reason code.